The admin code that manages the CallalorGnmk feature-module table still builds all of its SQL and table lookups through BeltedorAllVar. Other parts of the codebase are being moved to a single shared AllVar holder, and HdhAllVar is being folded into it as well. Until this file follows, the project keeps two parallel sources for the table prefix and database-space settings, which is confusing and leaves an old class that cannot be retired. The wanted outcome: every query in this file, whether it saves, reads, deletes, reorders or lists modules, gets its prefix and space from the shared holder. Behaviour stays the same.

This file handles the CallalorGnmk modules. It covers save (update or insert), loading a record into the edit form, delete, moving a row up or down by swapping CallalorPl, and the list view ordered by CallalorPl Asc. Every SQL string here is put together by concatenating BeltedorAllVar.SjkQz() as the table prefix. Some statements also put BeltedorAllVar.DVarSpace in front of it: the count checks in save, and the count, select and Top 1 lookups in the two reordering branches.

The reason for the work is consolidation. Elsewhere in this same effort, the same accessors are moving to AllVar: HdhAllVar.SjkQz() becomes AllVar.SjkQz(), and BeltedorAllVar.AdminHref, SysDirSave, DVarKg and SjkQz() become AllVar members. This file has to move too. Otherwise it stays tied to BeltedorAllVar, and that class can't be removed. AllVar needs to expose SjkQz() and DVarSpace with the same meaning. I should check its definition to confirm both exist and return the same values, since the whole change depends on that.

I'm deliberately doing a mechanical, one-to-one rename and nothing more. Each call site keeps its current shape. Where DVarSpace is prepended now, it stays prepended. Where it isn't, as in the updates, inserts, delete and list query, I don't add it. Making the prefixing consistent, or pulling the repeated "CallalorGnmk" table name into a helper, would be tempting, but it changes the SQL text and mixes a refactor with a behaviour change. Other identifiers, such as BeltedorSetTs, BeltedorSetAn and the AllCw/AllXm messages, are different classes. I leave them alone; this change only concerns the variable holder.

Some spots need care. The move-down branch has a literal "\n" inside the SQL after "CallalorPl>". It must come through exactly as it is, because only the class reference changes. The Top 1 and order-by clauses, the Convert.ToInt16 handling of CallalorPl + 1, and the SqlSafeText wrapping all stay as they are. A bad search-and-replace is the main risk, for example turning BeltedorAllVar.DVarSpace into something like AllVarDVarSpace or dropping the dot. So after editing I'll grep the file to make sure no BeltedorAllVar references remain and that it compiles.

Beyond this file, every other consumer of BeltedorAllVar and HdhAllVar has to switch at the same time, and some of that is already underway in the content and directory/static-generation code. Once nothing references the old holders, they can probably be deleted. I'll leave that decision until a full search shows no callers, including any in markup or code-behind pages.

For testing, the generated SQL should be byte-identical before and after for each action. A useful check is to capture the strings for save-new, save-existing, delete, move-up, move-down and list with a known prefix and space, then compare them. Beyond that, an end-to-end pass in the admin should show the same results. Adding a module gives it the next CallalorPl. Adding a duplicate CallalorBh is rejected. Editing a missing id goes back with the error. Move-up and move-down swap CallalorPl with the neighbouring row, and do nothing at the ends.